On Mono, calling SecureAppEncryptionHelper directly fails because the AES algorithm name it requests is unknown there. It only works if EncryptionHelper happens to be touched first. Encrypting and decrypting through SecureAppEncryptionHelper should work on its own, whatever the call order.

Today the static constructor of EncryptionHelper registers AesCryptoServiceProvider with CryptoConfig under the name "AesCryptoServiceProvider". That name is the one SecureAppEncryptionHelper asks Aes.Create for, and Mono's CryptoConfig lacks it. The registration only happens once EncryptionHelper's type initializer runs. Any caller that goes straight to SecureAppEncryptionHelper therefore hits Mono without the mapping, and that includes the key file path and tests. Whether it works depends on which class was touched first.

I'll move the registration into a static constructor on SecureAppEncryptionHelper itself, the class that actually needs the name. Then it runs before any of that class's own use. EncryptionHelper keeps delegating to SecureAppEncryptionHelper, so it still gets the mapping, and it no longer needs System.Security.Cryptography. The private salt field's initializer runs before the static constructor body, and it does not depend on the registration. A test should call SecureAppEncryptionHelper.EncryptString directly, without EncryptionHelper. It should assert that the cipher differs from the input and that DecryptString returns the original text.